When a thumbnail in the gallery gets a new Picture, the tooltip updates but the thumbnail keeps showing the old image until it is resized or its Active state changes. Assigning a picture should show that picture on the next repaint.

ThumbPicture_Paint draws into _backBuffer only when it is null and otherwise reuses the cached bitmap. According to its comment, only SetWindowArea discards that buffer, which happens on a resize or a change of Active. The Picture setter stores mobj_Picture, updates the tooltip with the caption and calls Refresh. Because the buffer is still there, Refresh just repaints the stale bitmap. That is the bug.

The fix is to have the Picture setter discard the buffer before Refresh, using the existing DestroyBackBuffer. That keeps one way of invalidating the buffer and probably disposes the old bitmap, not just dropping the reference. Rebuilding the buffer on every paint would throw away the caching the comment describes. I'll update the comment to list the Picture setter as a second place that invalidates the buffer. A test should assign one picture, paint, assign a different one, and check that the next paint draws the new image rather than the cached one.